The group helper that the auto-fields layout uses to collect nodes per label has member names that say nothing about what they hold. The node list, the group's defining attribute, its sort order, its display name and its size all sit behind short or misleading names. An integer order is called a colour, and a size is called a category. This makes the grouping and ordered-insert code hard to read and review. I want these members to carry names that match their meaning, with no change to how fields are grouped, ordered or laid out.

Today each group is a StreamHelper. When a label is first seen, a new one is created. Its nt gets the attribute, and nextColor gets either a fixed value or definition.groupIndex, depending on ToolboxList.SortBookmark(groupLabel). Its ns gets the result of NodeSettings.SortBookmark, and currentCategory gets cc.size. Each field is then placed into the group's nu list by a scan that breaks only when definition.index is strictly less than the existing node's index. That keeps equal indexes in arrival order and appends the highest index at the end. The check-box layout loop later walks state.nextColor.nu in that order. The names are the whole problem. nextColor holds an ordering integer and currentCategory holds a size, so a reader is misled at every use.

I will rename the members to nodes, definition, order, name and category. I prefer renaming over adding comments, because the comments already have to explain what nu means. In the layout loop, only the trailing nu becomes nodes. The state.nextColor part belongs to the state object rather than to the group type, so I leave it alone here. Every other file that builds groups or does the same ordered insert must move to the new names at the same time. That includes the control with the while-loop variant and the ones that use helper calls for Count, indexing and Insert. The compiler should flag any use I miss, since the old members go away. I still need to look for split or wrapped expressions that are easy to overlook by eye.

This should be a pure rename, so tests should pin down unchanged behaviour. Inserting indexes 1, 3, 3, 5 and then another 3 must place the new node at position 3. A field with the highest index must land at the end. A group's order must still come from the ToolboxList check or from groupIndex. The check-box rows must come out in the same sequence as before.